Several tests still address protocol messages by bare numbers cast to ProtocolMsgID, for example (ProtocolMsgID)1312 for the resource-change notice. That makes them hard to read and fragile if message numbering changes. Tests should refer to messages by their named protocol identifiers instead.

In this request handler test, the resource-change case builds its answer with (ProtocolMsgID)1312. The comment and the payload, a Zone_ResourceChange_Notify carrying coins and 1234, show which message is meant, but the number by itself says nothing. The enum already has MSGID_ZONE_RESOURCECHANGE_NOTIFY, and the hero bag tests dispatch that same notice under that name. So I swap the cast literal for the named member. Answer already takes a ProtocolMsgID, so it needs no cast. The test still checks that listeners receive the coins resource type and that GetGold reads 1234 afterwards.

The same cleanup has to reach the other test files. Where a helper takes an int, as Dispatch in the hero bag tests does, the call becomes (int)ProtocolMsgID.X. Assertions on sent IDs compare against the named members. What the assertions check does not change. They only get easier to read, and they will track the enum if numbering ever shifts.